The two-dimensional animation scripts still depend on the Boo runtime helper library. They use its helpers to join numbers and text in debug prints. They also carry clutter that makes them hard to read: casts to System.Array just to get a length, throwaway local variables assigned inside expressions, and doubled assignments such as `add = (add *= -1)`. I want these scripts to build without any reference to that library and to read as ordinary C#. The playback, the plane fading and the log output must behave exactly as they do now.

In this file, ActPattern2D and ActPattern2D_2Plane import Boo.Lang.Runtime only for RuntimeServices.op_Addition. They use it to print the act count followed by "///", and in ActPattern2D_2Plane to print the temp counter, "___" and pNo. These are always a number joined to a string literal. Plain C# `+` with a string operand does the same concatenation, so I can drop the using line and write the prints directly. The text in the log should stay the same.

Several lengths are read as `((System.Array)ptn.act).Length` and `((System.Array)ptn.act[no].pattern).Length`. The cast adds nothing. The reader allocates `pattern` as a PatternData array, and the code already indexes both `act` and `pattern` like arrays. So `.Length` on them directly should give the same count. I still need to confirm the declared type of `act` in ActPatternRead before I drop that cast.

The temporaries are noise. In ActPattern2D_2Plane.Start, `int i` exists only so `col.a = (i = 0)` can set alpha to zero. In the cross-fade, `a` and `j` are assigned twice and only feed `col.a` and `tcol.a`. I'll assign `0`, `pat` and `1 - pat` directly, and I need to check that none of those locals is read later. The second plane still starts fully transparent. Plane 1 still gets `pat` and plane 0 still gets `1 - pat`, so their alphas still sum to one. In both classes, `add = (add *= -1)` is just `add *= -1`. Keeping one form means the ping-pong reversal when pNo drops below 0 still flips the direction only once.

I could wrap the concatenations in string.Format or ToString calls. Implicit `+` is shorter, though, and it matches how the reader already builds "read end>" + atrasCount. This cleanup should not touch the timing logic. PatternSet stays as it is, including the `* 10` slowdown in the two-plane version. So do the floor of `value` used for atrasNo and the check of atrasNo against oldNo before fading.

The using line has to go from the other scripts as well. ActPatternRead prints through the same helper and casts its split array to System.Array. AtrasRead also casts to System.Array, and AtrasSet2D compares `AtrasRead.loadOk` to 1 through RuntimeServices.EqualityOperator. loadOk is set to true in the reader, so a plain boolean test is the equivalent there. The `","[0]` split separator becomes the char ','. I'll also rename the opaque locals in the readers, such as num, num2, num3, P and ii2, while I'm in them. I need to search the rest of the project for any remaining Boo.Lang.Runtime reference, so the assembly can really be dropped.

For checking, the project should compile with no Boo reference at all. The print output should keep the same form: the act count then "///", and "temp___pNo". A two-plane object should begin with plane 1 at alpha 0. Its alphas should follow pat and 1 - pat during a hold frame. A ping-pong pattern should reverse at frame 0 and keep playing, not stall or flip twice. endNo should equal the number of frames parsed for the act.